The GSTR-2A tab of the GST window does not work. Get Data fails with a not-implemented error, so a user cannot compare what suppliers uploaded with the purchases booked. It should fetch a chosen section (B2B, CDN, imports) for a month range, optionally for one supplier, and list each portal document next to its linked entry. Matches, mismatches and unbooked or unuploaded documents should be marked. Bad periods and a missing company should be refused before any OTP is asked for. Excel export should write the grid of the current tab to a file that can be found.

Today `BLLGSTR2A.GetData` throws a not-implemented exception, so the GSTR-2A tab has no path that runs end to end. The form already has a From/To period, a section radio group, a supplier filter and the two period limits. I am implementing the reconciliation in the business layer: each portal document is linked to a purchase entry by supplier GSTIN and document number, or by bill of entry number for imports. Alongside it I am adding a small `BLLAccountMaster` so the supplier search has accounts to list. The tests need to pin all of this down at the UI level, because that is where a user sees it.

Two form bugs surface while I do this. First, the period check builds `gstDate` from the To month only. A From period before July 2017, or more than 18 months back, therefore slips through when To is recent. I am making the earlier of the two periods the one checked. Second, the routine that re-enables the controls after a fetch turns `chkFromDate` and the others on blindly. That probably loses the rule that a range spanning more than one month allows no date filter. I am re-applying the date-filter and section-filter rules when the controls come back on, rather than duplicating those rules in the enable routine.

For the reconciliation test I seed the setup with inward ledgers, the supplier uploads, booked purchases, and a second supplier "Coastal Traders" whose GSTR-1 holds C-7. I fetch a two-month range, answer the "1 month(s) or more apart" prompt and type the OTP from the test portal. The test then asserts several things. The grid title is "B2B Data". S-1 is "Data Matched" against PI-1. S-2 is a mismatch on IGSTAmount, and its system entry shows 300. S-3 and C-7 are "GSTR2A Not Found In SystemEntry", and P-9 is "SystemEntry Not Found In GSTR2A". The total is 9 rows, which pins the rule that each linked entry follows its document. After a refresh of the grid, the S-2 row should have the #FAEBD7 back colour and a red IGSTAmount cell. The test also checks that `chkFromDate` is still disabled after the two-month fetch.

A fetch leaves the controls locked, so each further scenario starts with `btnrefresh` and picks up the new `winfGST2` child. The supplier-only run for last month must return exactly C-7. The CDN section for a month nobody uploaded must say "CDN data not found." Two small helpers keep this readable: one sets the four period controls from two dates, and one finds a grid row by DataFrom and invoice number.

The refusal test covers three cases. With no company picked, the error text should be "Select Company first.". A From period of March 2017 should give the July 2017 message. A From period 20 months back should give the 18-month message. In every case the portal must never have issued an OTP, and Get Data must stay enabled, so a refusal does not lock the form.

Export is the last piece. `ExportToExcel` resolves "ExportPath" against the current directory, so a test cannot reliably find the file. I am making the path relative to the program's folder. The test deletes an Exports folder under the base directory first. It then expects the "No data to export In Current Grid" message on an empty grid. It expects the B2B invoice file to contain S-2 and PI-1 cells, and it expects a Supplier_Summary file once the supplier tab is selected. This relies on "ExportPath" being set to Exports in the test configuration, which still needs a look.